In the help page fragment, the field that holds the action bar title saved before the page shows "ヘルプ" has an unclear abbreviated name. The name should say what the field holds and match the field naming used in the rest of the class. Behaviour must not change.

The help fragment stores the action bar title in m_orititle when the view is set up. It then replaces the title with "ヘルプ", and OnDestroy writes the saved value back before base.OnDestroy runs. The summary comment already explains this save and restore pairing. The field name does not. "orititle" is hard to read, and its lower-case style does not match neighbours such as m_View and m_Webview. This sits alongside similar renames in other files: Bink becomes Blink, test becomes item, m_Image01 becomes m_ImageSight. The aim is names that describe purpose.

I'll rename the field to m_OriginalTitle everywhere it is declared, assigned or read. The field is private, so nothing outside the class should break, though a quick search of the project for the old name is cheap. Behaviour stays exactly the same: the same value is saved before the title is replaced and restored in OnDestroy. A compile check plus opening and closing the help page is enough. That check should confirm the earlier title comes back.